The settings window and the fairy dialogue code are hard to read. The window's drawing method has a colour variable called `menu` that actually holds the previous GUI colour, and a variable with an underscore-suffixed name whose tuple parts are read as `Item1` and `Item2`. The voice choice needs an explicit delegate cast. The dialogue code repeats bare distances (16 m, plus 13 m) instead of named values. I want clearer names and no magic numbers, with the same behaviour, so the code is easier to maintain.

In `Contents`, the current GUI colour is saved in a local named `menu`, the colour is swapped to draw the dark backdrop, and then it is restored. The name suggests a menu colour, not a saved value, so I will call it `previousColor`. Further down, the result of `GameVoices.Selection()` lands in `using_`, a name chosen only to dodge the keyword, and its parts are read as `Item1` and `Item2`. I will rename it `inUse` and read `bank` and `lang` instead. That only compiles if `Selection()` declares its tuple elements with those names, so I still need to check its signature and name them there if they are missing. The bank and language choice for the "Using" caption must stay the same.

The voice `Choice` call passes either `GameVoices.StudioLabel` or `FairyWords.Label` through a conditional, and today it casts one side to `Func<FairyLanguage, string>`. I want to drop the cast and let the conditional take its type from the parameter. Whether this compiles depends on the project's C# language version and on `Choice` taking a `Func<T, string>` with `T` inferred from `Plugin.VoiceLanguage`. I need to confirm the build accepts it. If it does not, I will keep the cast.

In the dialogue code, the bystander check compares squared distance to `16f * 16f`, and the wearer's bubble range adds a literal `13f` to `Range`. The comment says 29 m, so `Range` is probably 16. I will use `Range * Range` and a named constant for the wearer's extra distance, which I still need to declare. A good check is that a bystander's fairy stays silent past `Range`, and that the wearer's bubble range is still `Range` plus the extra distance.